When a game's desk is set up in the hall's desk list, it should show four seats. Today the desk keeps the blank seats it already carries alongside the four new ones, so stray empty seats appear in the list. The desk should show only its four real seats.

HallDesk adds a HallUI.UIDeskItem to the desk object and then overwrites UIDeskSeatArrays with the four "Seat{0}" children that Many collects. The item probably starts out with its own blank seat entries, most likely from the component's defaults or from a template. Overwriting the array only drops the references. The blank seat GameObjects stay in the hierarchy and still show. So before I reassign the array, I walk the existing UIDeskSeatArrays and destroy each seat's gameObject. I use DestroyImmediate rather than Destroy, because the setup runs in one pass and the objects have to be gone before Many looks up Seat0 to Seat3 and before anything counts children.

There are edge cases. If the initial array is null, the loop would throw, so I should check how UIDeskItem initialises it. A blank must also never be one of the real seats, or I would delete a seat I then try to use. A test should open a desk list and assert that exactly four seats, named Seat0 to Seat3, exist under each desk.